The Job Central totals panel no longer builds. The cost type enumeration it reads from was renamed elsewhere: the short members such as LABOR, MAT, SUB, EQ, OH and OTHER are gone, and ct_-prefixed descriptive names have replaced them. The totals update routine still uses the old names. The panel needs to compile against the current enumeration and keep showing the same per-category units and amounts for labor, materials, subcontract, equipment, overhead and other, plus the overall totals row.

_UpdateTotalsControl fills six list-view rows (_labor, _mat, _sub, _eq, _overhead, _other). Each row's second and third sub-items get the results of _totals.GetUnits and _totals.GetAmount for one CostType member. The _total row uses GetTotalUnits and GetTotalAmount, which take no cost type, so that row needs no change. The problem is that the code still uses the old member names. The enumeration now has ct_labor, ct_materials, ct_subcontract, ct_equipment, ct_overhead and ct_other, so this method no longer compiles.

The fix is a rename at each call site, keeping the same category behind each row. MAT maps to ct_materials, SUB to ct_subcontract, EQ to ct_equipment and OH to ct_overhead. I want to check that every pair is right, because a swap would still compile and would quietly put one category's figures in another row. I also need to confirm that each new member keeps its old underlying value. If GetUnits or GetAmount index into storage by the enum's integer value, a reorder would shift every row. I could add an alias or a mapping layer to keep the old names, but that leaves two vocabularies for one concept. Using the new names directly is cleaner.

Other code in this class and across the project probably still uses the old names: the code that fills _totals, filters and any switches over CostType. A project-wide search for the old members should find them, and the build will report the rest. A good test loads a known set of transactions with a distinct amount for each cost type. It then checks that each row shows its own category's units and amounts, and that the total row equals their sum.